When a golem drag push has no attacker to drag towards, the target region is never set, so no movement path appears and the push can't resolve sensibly. In that case the target should simply stay where it is. Also, holding confirm should not auto-commit a second tap when the region is already fixed.

Right now the setup only fills in directedRegion in the branch above, which probably handles pushes that have a source to work from. For PushBehavior_Drag with no attacker, directedRegion stays null. UpdateMovementPath then gets a null region, so the player sees no path. The fix I'll make: in the drag case with a null region, fall back to target.CurrentLocation, keep it in the field, and pass it on. Dragging towards nothing means the target doesn't move, so its current spot is the only sensible result. Better to handle this at setup than to special-case null later on.

In the tap handler, the confirm-held path sends the region a second time to commit at once. Once directedRegion is set, I want that replay skipped, so I'll require directedRegion to be null. Tests should show that an attacker-less drag gives a path to the target's current location, and that confirm-held doesn't send the region twice when a directed region exists.